The audio tests build AudioSources that have no clip, so they can pass even when nothing would actually play. Give each test source a real clip, and have the fade, heartbeat and candle tests also confirm that the source is playing. Otherwise a missing playback call goes unnoticed.

Right now the MediaTests helper creates a GameObject with an AudioSource plus whatever extra components are asked for, then returns the source. The source has no clip. The fade and heartbeat tests only check volume and pitch after running. Those values can be set on a silent, clipless source, so a controller that never calls Play would still pass. I'll assign a clip from the Clip helper (60) in the shared builder, so every source in this file has something to play. Then I'll assert isPlaying in the SoundControl fade test and the HeartbeatController test, just before the volume checks.

I'm putting the clip in the builder, not in each test, so tests added later get it for free. The candle story test builds its Song child separately, so it needs the same clip and assertion there too. Probably the engine stub treats isPlaying as false when there is no clip, which is why the clip is needed. I still need to check that.